Several local variables in the app host code have vague or misleading names: `path`, `result`, `result2`, a misspelled `phsyicalPath`, `isFirst` (which actually means "an element came before"), and `absAppPath` (which is not absolute). I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `GetRequestedAppForRoute`, `route.Split("/")` is stored in `path`, but it holds the route's segments, and index 1 is taken as the app key. In `ParseValue`, `result` holds the parsed decimal and `result2` the parsed bool. I want to rename them to `segments`, `number` and `boolean`. The logic stays exactly as it is: the invariant-culture decimal output, the lowercased bool, and the `{culture}` replacement before `JsonConvert.ToString`. This is a readability cleanup only. I don't want to refactor, for example by switching `Count()` to `Length`, because that would blur the goal.

The same pass touches other files. In the controller, `phsyicalPath` and `splittedPath` become `physicalPath` and `pathSegments`, and `urlSplit` becomes `appRouteSplit` so it is distinct from `routeSplit`. In the JSON builder, `isFirst` becomes `hasPrevious`, since it is true after the first element. In options validation, `absAppPath` becomes `appPath`. All of these are local renames. Existing tests should pass unchanged. Useful checks are that `ParseValue` still returns "true" for "True" and still replaces `{culture}` case-insensitively.